The state dump prints sound volumes and the main camera position through roundabout formatting, and it pulls in LINQ only to format three camera coordinates. I want this simpler and free of the LINQ dependency. The printed text must stay exactly the same: two-decimal, culture-independent numbers, so the output stays stable on machines with any locale.

Right now each playing AudioSource is logged as the clip name, a space, and the volume via ToString("0.##", CultureInfo.InvariantCulture). The camera line builds an array of p.x, p.y and p.z, maps each through the same invariant ToString with Select, and joins them with commas after "camera ". That Select is the only reason System.Linq is imported here. I'll replace both with invariant interpolated strings using the ":0.##" format specifier. This gives the same text without a Select and a lambda, and it lets me drop the using. I'd rather keep invariant formatting explicit than rely on the current culture. Plain interpolation would put commas into decimals under some locales, and the camera line, which is itself comma-separated, would then be ambiguous.

I should check that the compiler and runtime in use support interpolated strings and FormattableString. I also need to see whether CultureInfo is still used elsewhere in the file before deciding if the System.Globalization import stays. A test should run the dump under a comma-decimal culture such as de-DE and check that the output still reads like "camera 1.5,0,-2" and "clip 0.75", with trailing zeros dropped.